Pausing an animation through the controller does not hold: the clip keeps playing on the next frame, and after resuming its speed can come back wrong (already scaled by the stage time scale, then scaled again). A paused clip should stay frozen, and resume should restore the correct speed.

Update recomputes the clip speed every frame as the base speed held in prevSpeed times the stage time scale. It does this whenever anim exists and has the current clip, without checking condition. So the speed of 0 that PauseAnim sets is overwritten on the very next Update, and the pause is lost. PauseAnim also copies anim[currentAnim].speed into prevSpeed. That value already includes the time scale, so after a resume the scale is probably applied twice, and the original base speed is lost.

The check PauseAnim already makes that condition is Play does not stop the per-frame overwrite. I will skip the Update block when condition is AnimationCondition.Pause, and stop PauseAnim from writing prevSpeed, since prevSpeed already holds the unscaled speed that ResumeAnim needs. ResumeAnim still needs a look to confirm it restores from prevSpeed and sets condition back to Play. A test should check that speed stays 0 across several frames while paused. It should also check that after resume the speed equals the base speed times the time scale, including when the scale is not 1.